The polygon triangulation test relies on building a Mesh and recalculating its normals just to check that every triangle faces up. We want the test to check orientation and coverage from the triangulated vertices alone, without depending on engine mesh features.

Right now the test feeds the outline through MeshUtils.TriangulatePoly. It then builds a Mesh from the vertices and triangles, calls RecalculateNormals, and asserts that every referenced normal is near Vector3.up. The area check sums Mathf.Abs(Area(corners)), so a triangle wound the wrong way still adds to coverage and is only caught by the normals assertion. That ties the test to the host's Mesh normal computation, which is probably not something this test setup should depend on. The other test and scene edits around the particle effect look like the same kind of trimming, though I still need to check what drives them.

The signed area of each triangle already carries the winding, so I can drop the Mesh entirely. I'll assert Area(corners) > 0 for every triangle and add the signed value to covered. Any triangle with the wrong winding now fails right away, and a degenerate zero-area triangle fails too. I still need to confirm that a positive Area means an upward-facing triangle under the same convention the old normals check used. The check for triangles inside the notch stays the same.